Trim ISchemaResolver down to its resolving role. Today it extends IDisposable and declares a Configure method taking a property dictionary. That forces every implementation, fakes and test doubles included, to carry disposal and settings plumbing it may not need. Callers should depend only on the parser and resolve operations.

Right now ISchemaResolver<S, T> inherits IDisposable and declares Configure(IDictionary<string, object?> properties), with a doc comment pointing at SchemaResolverPropertyKeys. Beyond that it exposes the SchemaParser property and the resolve methods. Because of this, anyone writing a resolver has to supply a Dispose and a Configure even when the resolver holds nothing to release and takes its settings some other way. I am dropping both from the interface. Once they go, the System and System.Collections.Generic usings are no longer needed, so they go too. SchemaParser and the resolve members keep their current form.

I still need to check every caller. Serializers or deserializers that call resolver.Configure(...) or Dispose() through the interface, or wrap the resolver in a using block, will stop compiling. Those calls either need to move onto the concrete types or be dropped, and I have to confirm that disposal still happens wherever a concrete resolver really owns a client. Concrete implementations can keep their own Dispose and Configure as plain class members. Tests should show that a minimal fake builds against the interface without those members, and that resolving still returns the same results as before.